The alarm reset logs are misleading. Each pulse writes two log entries, one for asserting the reset and one for releasing it, but neither shows the result of its own native call. Both show whatever error code an earlier call left behind. A failed reset can therefore look successful. Each entry should report the actual outcome of its call.

Right now the alarm reset pulses the line. It calls SafeNativeMethods.PmGnAlarmReset with 1, logs, sleeps 100 ms, then calls it again with 0 and logs again. Both calls throw away their return value. The LogInfo entries read errorCode, which still holds the result of some earlier native call. That means a failure on either half of the pulse never reaches the log, and a stale failure could show up against a reset that actually worked. The comment above the calls even admits this.

The fix is to assign each PmGnAlarmReset return to errorCode just before its Log.Add, in the same way the log entries already read it. I keep the pulse shape unchanged: 1, the 100 ms sleep, then 0, and the second call still runs even if the first fails. Bailing out early could leave the reset line asserted. I also update the comment so it states the new behaviour. A test should use a faked native layer that returns distinct codes for the assert and release calls, and check that each log entry carries its own code.